When the controller's laser moves directly from one object to another, the exit notification is sent to the new object rather than to the one the laser just left. The old object never learns the laser left it, and the new one gets a spurious exit. Separately, pressing or releasing the trigger crashes when no controller callback is registered. Exit events should go to the object being left, and trigger handling should work with or without a callback.

In the laser-tracking branch where `_collision_parameters._colliding_object` differs from the freshly detected `colliding_object`, the code calls `OnLaserExit(colliding_object)`. That is the object the laser has just reached, not the one it left. The stored object is what needs the exit. Stored state is refreshed only afterwards by `_collision_parameters.Update(colliding_object, ...)`, so at the exit call `_collision_parameters._colliding_object` still holds the previous target. Passing it is the minimal, correct fix, and it has to stay before the update call or it would read the new value. A test should move the laser from object A straight to object B and check that A receives the exit, B does not, and B still gets whatever enter handling follows.

In the trigger-down and trigger-up handlers, the checks read `_controller_callback.OnTriggerDownAndLaser`, `OnTriggerDownAndCollision`, `OnTriggerUpAndLaser` and `OnTriggerUpAndCollision` directly, so a null `_controller_callback` throws. I want null-conditional access in those four conditions. When the callback is null the check is false and control drops to the else path or skips the collision handler, which is the same as having no delegate. The invocations sit behind those checks, so they stay as they are. A guard clause returning early would be wrong, because the else paths still do other work. Tests should fire trigger down and up with no callback set, both inside and outside a volume, and expect no exception.